Several test classes each look up the game's background-music AudioSource in their own way. Some use the "soundManager" object and one grabs whichever AudioSource it finds first. Music checks should all go through one shared lookup so they stay consistent and point at the right source.

Right now StartTests has a private Music() helper that finds "soundManager" and gets its AudioSource. MenuTests has a near-identical Music property. PlayTests calls Object.FindObjectOfType<AudioSource>(), which returns an arbitrary AudioSource. If another source exists in the scene, such as a sound-effects player, that test could be checking the wrong volume. The duplicated helpers also mean a rename of the sound manager object would have to be fixed in several places.

The static Game class already holds the shared test helpers like Text, so I'll put a Music getter there that does the "soundManager" lookup. I'll make it a property and not a cached field, because Game.Start(keepPrefs: true) rebuilds the scene and a cached reference could go stale. StartTests, MenuTests and PlayTests then drop their local versions and use Game.Music. The existing assertions on clip name, isPlaying and volume stay as they are. They now simply read from the same object every time.